The "save template" warning dialog is unusable. The label sits at the far right edge, and the "don't show again" checkbox and the Yes/No buttons are drawn far below the bottom of an 83-pixel-high window. The buttons are also only 22 pixels wide, so the user sees an almost empty box. The tab order jumps oddly. The dialog should show its message, checkbox and two readable buttons inside the window. It should be reused like the other hide-on-close forms. The don't-show-again choice should be stored through the same settings store the rest of the app now uses.

As the form stands, the designer layout does not fit its own client area. `ClientSize` is 250×83. `label1` starts at x 245, so almost all of its text falls outside the window. `checkBox1` sits at y 246, and `btnCancel`/`btnOK` sit at y 248. All three are well past the 83-pixel height. The buttons are sized 22×23, too narrow for "No" and "Yes" to read well. `btnOK` has TabIndex 39 while its neighbours are 2 and 3. The behaviour in `checkBox1_CheckedChanged` is fine in intent: it writes the inverse of the box on every toggle. It still goes through `SettingWriter.Write`, though, and the options form is moving its writes to `AppSettings.SetBool`.

I'm reworking the layout into a simple top-down stack at a left margin of 12. The label goes at (12,13), the checkbox at (12,52), and both buttons at y 78, sized 75×23, with No at x 191 and Yes at x 272. The client area becomes 360×113. The arithmetic checks out. The checkbox is 247 wide from x 12, so it ends at 259. Yes ends at 347. The buttons' bottom edge is 101. All of that fits inside 360×113. The label is `AutoSize`, so its 21×13 size is only a starting value and it grows to its text. I'm setting `btnOK.TabIndex` to 4 so tabbing goes checkbox, No, Yes.

On reuse, I want one shared instance that is rebuilt only when the old one is null or `IsDisposed`. That matches how the other options form treats itself: it hides rather than closes and is shown again later. The alternative the code suggests is to keep calling the public constructor at each call site. That works, but it creates a fresh window every time and drops the reuse pattern. I'm leaving the constructor public so existing callers still compile. Callers that should share the dialog still need a look so they go through the accessor. I also need to check that the button handlers really hide the form and don't close it. If they close it, the disposed check still covers that case by recreating the form.

One side effect of reuse is that the checkbox keeps its state between showings. Because the setting is written on every toggle, a stale check still matches what is stored, so I don't plan to reset it. Switching to `AppSettings.SetBool` has to agree with whatever reads `SettingKeys.ShowSaveTemplateWarning`. Those readers probably need moving to the matching `AppSettings.GetBool` if any still use the old path.

A test should pin down a few things. Every control's bounds lie inside `ClientSize`. The accessor returns the same object on repeated calls and a new one after the form is disposed. Checking the box stores false for `ShowSaveTemplateWarning`, and unchecking it stores true.